The text dump of the running game covers the stage's display tree and the GUI lines, but nothing of the level itself. Tests that drive a level now move the line through real physics, so when one fails there is no way to see where things stand. I want the dump, whenever a snake is in play, to also list what a player would see in the level: the solid and trigger objects within the level bounds with their x, z positions, and any speech-bubble clips with their text.

Today the dump method prints the stage tree when there is one, then the `gui` lines from `EngineHost.guiLines`, and trims the result. A level's objects never appear. The level fixture no longer builds its own scene or fires triggers by hand, and the tests now steer the head and let contacts happen. Failures therefore need a view of object positions. I'll add a level section that is only printed when `SnakeController.instance` exists. It goes through every `Collider` and keeps an object only if it is enabled, is not on layer 2 (the bounds object), is not a child collider of some other rigidbody (the head's trigger), and sits inside `VeryBasicLevelBuilderBehaviour.instance.m_BoundsRestriction`. Each line shows the tag, or the name for untagged objects, or "head" for the current head's object, with x and z rounded to whole numbers, since y means nothing on this flat level.

For the speech bubbles I'll reuse the existing print routine on each `MovieClipBehaviour`'s stage, indented one level. A clip is included only if its printed form contains a quote character, so empty clips and clips with no text stay out. Null stages need a guard. A test should check that a loaded tutorial level's dump lists the head, the pickup and the exit with the expected coordinates, and shows the speech text.